The row-status enumeration mixes the lifecycle state of a row (new, edited, deleted and so on) with page-feed row kinds. We are moving the page-feed distinction into the selected-row-type set and giving the status values clearer names. The page-feed edit model still reads the old status values, so it needs to follow. Its behaviour must not change. The individual properties must still act on the page-feed target and element rows. They must still lock when no target rows are selected, and the lock change must still be detected.

Today this model asks `GroupedEntity.RowStatus` whether the grouped rows are page feed elements. It also indexes `IndividualRowIds` by `SelectedRowStatus.PageFeedTarget` and `SelectedRowStatus.PageFeedElement`. For the individual properties it returns the ids of both groups joined together. In `GetReadOnly` it sets `_isReadOnly` when the target group is empty. `CheckReadOnlyChanged` reports a change when that stored flag no longer matches the target group. All three places depend on page-feed values living in the status enum, and that enum is being reduced to lifecycle states.

I switch the "is this page feed" test to `SelectedRowsTypes` containing `SelectedRowType.ShapeNewPageFeed`. Target rows become `SelectedRowType.PageFeedAdGroupAllow`, and element rows become `ShapeNewPageFeed`. `SelectedRowsTypes` may be null, so I compare the null-conditional result with true: null counts as "not page feed" and `GetReadOnly` falls back to the base result. There is a semantic shift here. `RowStatus` held one value, but `Contains` fires as soon as any selected row has that type, so mixed selections now get the page-feed rule. I think that is intended, but a test should pin it down.

The indexer now takes the enum cast to int, so `IndividualRowIds` is probably keyed by int. Whatever fills that collection must use the same two keys, or the lookups fail or come back empty; that code still needs a look. The view models and the base read-only switch that use the renamed status values move in step. Tests should cover these cases:
- the concatenated ids for an individual property;
- read-only when there are no allow rows;
- `CheckReadOnlyChanged` turning true when allow rows appear;
- base behaviour when `SelectedRowsTypes` is null.